The cross-section sheet-to-3D command is split across several partial files. Those files refer to the same dialog controls and scale settings under different names. In this part, the text, MText and arc conversion reads its scales from a dialog-data object and its layer option from a "use target layer" checkbox and a "target layer" picker. Other parts use short, unclear names for the same things. All parts should refer to the members the form and its settings actually declare, so the class builds and reads as one unit. Conversion behaviour must stay the same.

This part of the command converts sheet entities into 3D. It builds a transformation matrix from the intersection point, the station point at the datum elevation, the section direction and two scales, with the scales read from `m_dlgData`. Text and MText heights are multiplied by `m_dlgData.VerticalScale` only. Arc radii are resampled along the arc's angle using both scales, because an uneven scale has no single radius. For text, MText and arcs, `useTargetLayer.Checked` decides the layer. When it is set, the layer comes from `targetLayer.SelectedSerialNumber()` and the colour becomes `ByLayer.Color`. When it is not, the source layer and colour are kept.

The problem is that the other partial files of the same class name these things differently. The circle and 3D polyline code reads scales from `axi` and the layer option from `awe` and `atw`. The highlighting code uses `bav`, `bax`, `axj` and `axk`. The auto-detection processing uses `layerSettings` and `sheetGrid`. It is unclear what those short names mean, and with several names in play it is hard to be sure everything points at one control or one settings object. I want every part to use the declared members: `AutoDetectionSettings` for the scales, `transformModeRadioButton1` for the layer mode, and `layerControl` for the chosen layer. The same cleanup applies to the other renamed members.

One alternative would be to keep the old names as thin alias properties that forward to the real members. That would leave two spellings for each thing and keep the confusion I am trying to remove. So I will replace the references directly and drop the old names. Before that, I need to check that `m_dlgData` and `AutoDetectionSettings` hold the same scale values. If `m_dlgData` is a separate copy that the dialog fills in differently, switching would change output, and that is not the goal. The same check applies to `layerSettings` against `AutoDetectionSettings` for the CL and DL layers.

The other edge case is the layer option. It is now a radio button, not a checkbox. I have to confirm that `transformModeRadioButton1` really is the "put everything on the chosen layer" choice and not the "keep source layer" one. If I pick the wrong button, the condition silently inverts. The circle code's comment still speaks of a checkbox, so that wording should be brought in line. The else branch, which keeps the source layer and colour, stays exactly as it is.

Beyond this file, the same renames have to land in the circle and polyline builder, the station helpers, the highlighting overlays and the auto-detection processing. The designer file has to declare the new control names, or the build fails. Doc comments that mention the old names, such as the highlight method summaries, should name the new members so they stay readable.

Tests should pin down the unchanged numbers. Text height 2.5 with vertical scale 10 gives 25, and MText behaves the same way. An arc of radius 2 with horizontal scale 1 and vertical scale 10 gives 2 at angle 0, 20 at 90 degrees, and about 14.2 at 45 degrees. With the layer mode selected, created entities should carry the chosen layer and by-layer colour. Without it, they should keep the source layer and colour. A run with both scales changed in the dialog should confirm that the matrix and heights follow the values in `AutoDetectionSettings`.